The main client form has small clutter that makes it harder to read and maintain. One local variable is misspelled as "Sumamry". In several places values that are already strings, such as the saved output directory, the chosen folder path and the scenario file name, get an extra ToString() call. In other places an integer is turned into text and parsed back into a float just to pass a count to the progress bar. I want this tidied up with no change in behaviour. Progress reporting, output-directory handling and the summary-results menu state should all work exactly as they do now.

This form reads several log and output settings from Properties.Settings.Default into string locals. One of them is named algSumamryResults, and it drives summaryOutputResultsMenuItem.Checked. Elsewhere the code keeps calling ToString() on values that are strings already: OutputDirectory, fbd.SelectedPath, outputPath and scenarioFile. The progress code does float.Parse(ids.Length.ToString()), float.Parse(x.ToString()) + 1 and float.Parse(i.ToString()) + 1 to turn integers into floats. Each of these goes through text for no reason, and in principle it also depends on the current culture's number format. That doesn't bite on whole integers, but it is still noise.

The rename is mechanical. algSumamryResults becomes algSummaryResults, and it is used only in the declaration and in the if that sets the menu item, so both change together. For the string settings I drop the ToString() calls. OutputDirectory is probably declared as a string setting, because it is assigned from fbd.SelectedPath and concatenated with @"\". If it were ever null, the old ToString() would have thrown, and now concatenation would quietly give just the backslash. Since these settings normally have defaults, that is worth only a quick check of the settings file and not extra handling. scenarioFile is assigned straight to a Text property, so it only has to be a string. I should confirm its declared type and leave the ToString() in place if it turns out not to be one.

For the numbers, I rely on implicit int-to-float conversion. numberOfScenarios = ids.Length works as long as numberOfScenarios is a float, which the nearby comment says it is, so the later division in updateProgressBar still isn't integer division. For updateProgressBar(x + 1) and updateProgressBar(i + 1), the parameter has to be a float too. x + 1 is computed in int and then widened, which gives the same value the old parse-then-add gave. I need to check the updateProgressBar signature, because if there were an int overload the behaviour could shift. I don't expect one. I could write an explicit (float) cast, but implicit widening is clear enough here, and the comment next to numberOfScenarios already explains why it is a float.

I'm leaving the comparison logic alone. The ToLower() checks against @".\output\" and against outputPath stay the same, except that outputPath no longer gets ToString(). The trailing backslash is still added before the comparison, as the comment says. copyFilesToOutputDirectory and GenerateSummaryOutputResultsFile read the same setting the same way, just without the redundant call. I'm also not changing the Console.WriteLine in the folder browser handler beyond removing ToString(). Reshaping these comparisons, for example into a case-insensitive Equals, would be a real behavioural change, and this is meant to be pure cleanup.

Edge cases are limited. An empty ids array gives numberOfScenarios = 0 exactly as before. Large counts are exactly representable as float far past any realistic number of scenarios. The only theoretical difference is culture: the old round trip through text could behave oddly under an unusual culture, and the new code can't, which is a small win.

For tests, this is WinForms code without obvious seams, so I would check by hand and, where possible, with a small harness. The summary-results menu item should still reflect a "y" or "Y" setting. A multi-scenario run should still move the bar to 50 after the last scenario and to 100 after copying. Choosing a new output folder should still save it and show it in outputDirectoryValue. The project also has to compile, which confirms the types I'm assuming for numberOfScenarios, updateProgressBar and scenarioFile.